Several methods in the object-property type converters store a freshly built result in a local variable only to return it on the next line. The temporaries add noise and nothing else. Return the computed value directly so these small methods read cleanly, with behaviour left exactly as it is.

In this converter for the two-integer type, ConvertTo joins the X and Y strings as "x<sep> y" and assigns that to sVal before returning it. CreateInstance builds a Vee2Int32s from the X and Y property values into returnVal, then returns that. Neither temporary is read again or aids debugging, so I return the expressions directly. The same tidy-up applies to the sibling converters for the two-real and complex types and to some name getters and error-formatting code, so the style stays consistent across files.

This is a pure refactor. The string format, including the space after the separator that ConvertFrom relies on, and the constructor arguments must stay untouched. I leave this file's Convert.ToString calls without the culture argument rather than fold in a behaviour change. Existing round-trip tests between ConvertTo and ConvertFrom, plus CreateInstance tests, should pass unchanged. No new test is needed beyond confirming those still hold.